The shared combo and lookup item class still carries the Weldano name, while the product is now Amisys. This form and the other invoice and transaction forms build their user combo and transport lookup list from that class. The class should carry the Amisys naming everywhere it is used, so the code reads consistently with the product. The user filter and the transport selection must behave exactly as they do today.

This form builds CmbUser by first adding a "User" placeholder with id 0, which the existing comment describes as meaning no user filter, and then one entry per user in Program.lstUser, using the user name and ID__UM_Id. The transport lookup fills a list from Program.ObjKeywordDL.FillList(12), with one item per keyword made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. It hands that list to frmList through Myitems and holds the user's selection in ObjWeldanoItem. Every one of these spots names the item type WeldanoItem directly.

Once the item class takes the Amisys name, each reference here has to point to the new type name: the CmbUser entries, the declaration of ObjWeldanoItem, and the List passed to Myitems. I am not adding an alias or a subclass under the old name. That would leave two names for one concept, and the goal is one consistent name. The Weldano namespace itself stays as it is, because the sibling forms still qualify the type as Weldano.AmisysItem. I keep the local ObjWeldanoItem so the edit stays limited to the type. The same rename runs through the GInvoice, Invoice, frmInvoiceMATList and Transaction forms, and through other files as well. frmList's Myitems and SelItem members probably need the new type too, and I still need to check that.

I also need to confirm that the renamed class keeps its constructors, taking a string plus a numeric id, along with its Text and Text2 properties, because the print code reads Text2 to build the ".rpt" name. The main check is that the whole solution builds with no remaining WeldanoItem references. A test should also confirm that CmbUser still opens on the "User" placeholder at index 0 and that the transport lookup still returns the selected keyword's text.